The vertical lucky panel component exposes a public method whose name is misspelled "DrawPanleMove", and the horizontal variant carries the same typo. The same kind of misspelling appears in identifiers across several other scripts as well. Anyone calling the vertical method has to type the wrong spelling, and it makes searching the code unreliable. The public name should be spelled correctly, and its behaviour must stay exactly the same.

In this file, DrawPanleMove is the public entry point that Update calls while the user drags, and again while the fling speed decays. When DrawPanelMoveCustom is set, that delegate takes over clamping, positioning and page building. A comment near the start-position clamp also mentions the misspelled name. The fix is a straight rename of the method, its two call sites in Update, and the comment. The horizontal LuckyPanelMakerX gets the same correction to its private move, move-end and set-position methods, alongside other typo renames in the project.

I could keep a forwarding wrapper under the old name marked obsolete. That would only preserve the typo, so I would rather update every caller. Because the method is public, I still need to search the whole project for "DrawPanleMove". That includes string-based calls such as SendMessage, and UnityEvent bindings set up in scenes or prefabs, since those would break silently rather than at compile time. Nothing about clamping or speed handling changes. A check should confirm the project compiles and that dragging, momentum decay and the custom-delegate path behave as they did before.